When a detail view is activated on the diagnostics page, it is given the first instrument in the selector list, not the one the user selected. Details should show the currently selected instrument entry. Having no selected entry should also not trigger bootloader-mode handling.

Right now the activation path deactivates every detail whose Key differs and then calls Activate on the matching one with instrumentInfoSelector.Items.FirstOrDefault(). The comment there even says this is not necessarily the selected entry. Any user who picks an instrument other than the first sees details for the wrong device. The page already tracks selectedInstrumentEntry, and OnInstrumentEntrySelectionChanged probably keeps it current. I'll pass that field to Activate instead of querying the selector again and update the comment.

Once the selected entry flows through, it can be null, for example before any selection or after the list is cleared. The bootloader-mode branch only checks !BootloaderModeService.IsFrozen, so I'll also require entry != null before computing and applying the mode. A null entry then leaves the mode alone, the same as families outside the checked range.

Tests should check that Activate gets the selected entry, not the first item. They should also check that a null entry leaves the bootloader mode unchanged.